When a live stream's detail request fails or returns no data, or when the detail page is closed before the reply comes, the reply handler throws a NullReferenceException. The page should stay as it is, without an error.

In OnlineLiveDetailViewAction the reply callback fetches the top view. If its viewId matches curViewInfo, it checks vo.data and vo.data.landscape_url before setting landscape data. It then calls _view.SetContent(vo, itemboVO.url.contents) whatever view is on top. The landscape check reads vo.data without first checking vo, so a failed request that hands back a null vo throws there. SetContent is also reached with a null vo, null vo.data, or a null _view when the page has gone. I'll add a vo null check to the landscape condition. Before SetContent I'll return early when vo, vo.data or _view is null, so a failed or empty reply, or a page closed before the reply, leaves the page as it is.

The 360 movie action gets the same guards, plus a _view check in RefreshDownloadBtn. That case can fire when the page was never opened. Tests should cover two things with no NullReferenceException logged: a live detail that fails to load, and a 360 download from a card finishing without the detail page ever open.